The economic calendar's row-building helper is tied to the calendar, but other feed-style lists need the same layout of fixed-width, brush-keyed text columns. The chart objects view opened from the toolbar and keyboard is also meant to be a fuller manager rather than a plain listing. I want the calendar rows to look exactly as they do now, built with a helper that any feed can use. Both the button and the shortcut should open the object manager. Everything else about the window should behave as it does now.

Today each calendar row is built by seven calls to AddCalendarCell, passing the row grid first, then the text, the brush key and a GridLength: 145 for the time, 40 for the currency, 65 for the impact (brushed by impactColor), a star width for the title, and 94 each for Actual, Forecast and Previous, each run through AsAvailable. The name says it is calendar-only, yet nothing in it is. OnChartObjects and the keyboard handler both await ShowChartObjectsAsync to bring up the chart objects view.

I'll rename the helper to AddFeedColumn so it can serve any feed list. I'll also move the grid to the last parameter, so each call reads as the content and its styling first, then the row it goes into. I'm renaming rather than adding a second helper so there is only one way to lay out these columns. The calendar calls keep the same text, brush keys and widths, so rows should render unchanged. The chart objects entry point becomes ShowChartObjectManager, and both callers switch to it.

In the keyboard path, args.Handled must still be set before the await. The existing comment explains why: setting it after the first await is too late to stop the key from routing on. Alongside this, App gains a PnlToneBrushConverter. It maps PnlTone.Profit to MxProfit, Loss to MxLoss and anything else to MxSecondaryText, so bound rows colour P&L the way the chart's trade lanes do. Its ConvertBack throws NotSupportedException. Any other callers of the old names still need a check.

A test should pin down that a calendar row still has seven columns with the same widths and brush keys in the same order. It should check that both the button and the shortcut reach the manager. It should also check the converter's three-way mapping and that ConvertBack throws.